The stock profit statement screen loads its data on a background worker while a loading dialog is shown. That background code reads the search form's text boxes, date pickers and grid, plus the key buttons on the form, straight from the worker thread. This is cross-thread access to WinForms controls. It can throw, or hang the load. When an error does happen, the loading dialog stays open and the user never learns what went wrong. The statement should load reliably. If loading fails, the loading dialog should close and the user should see the error message.

Right now `worker_DoWork` probably calls `updat_selected_cost` and `load_acc_statment` on the worker thread. `updat_selected_cost` walks `search.dataGridView3` row by row and hands the first two cells of each row to `acc.update_selected_cost_list`. `load_acc_statment` builds a long call to `str.ItemProfit`. It reads about twenty `search.*` text boxes and date pickers, plus `btnKey1`–`btnKey5`, directly inside the argument list. Every one of those reads touches a control from a thread that did not create it. Under the debugger that raises InvalidOperationException. Outside it, behaviour is undefined.

The error handling is the second problem. The worker has only a DoWork handler. When DoWork throws, BackgroundWorker catches the exception and stores it for RunWorkerCompleted. Nothing subscribes to that event, so the exception disappears. Meanwhile `frmLoading.get_frmLoading.ShowDialog()` blocks the UI. Unless something else closes it, the user is left looking at the loading dialog with no message.

For the reads, I'll add a small generic helper that runs a `Func<T>` through `Invoke` and casts the result back. That gives one synchronous hop to the UI thread per method, and all the values come back together. In `load_acc_statment` I collect every control value into one anonymous object and pass its fields to `ItemProfit` in the same order. I keep `select`, the `Tab*Sel` fields and the literal `true` as they are; they are plain fields or constants, not controls. In `updat_selected_cost` I read the grid into a list of Id/Cost pairs on the UI thread, then loop the database updates on the worker. That way the slow work stays in the background. I'd rather not marshal the whole of DoWork back to the UI thread, because that defeats the worker and freezes the loading dialog. Wrapping each control read in its own Invoke would also work, but it means dozens of round trips and a call site that is much harder to read.

One catch: `Invoke` blocks until the UI thread runs the delegate. That only works because `ShowDialog` keeps a message loop pumping while the worker runs. I should check that nothing else in DoWork waits on the UI in a way that could deadlock. Also, calling `ToString()` on a null cell value will still throw. The difference is that the throw now happens inside the Invoke, gets rethrown on the worker, and goes through the completion path. A new-row placeholder in `dataGridView3` would still be enumerated, so it's worth checking whether `AllowUserToAddRows` is off there.

For the failure path I'll subscribe RunWorkerCompleted. It fires on the UI thread because the worker was started from it. When `ev.Error` is set, it closes the loading form and shows `frmOK.get_Ok` with the message in red on `GradientInactiveCaption`. Those are the same pieces the form probably already uses for messages. On success I leave things as they are and assume DoWork already closes the loading dialog itself. I still need to confirm that assumption in DoWork. The subscription must be in place before `RunWorkerAsync` is called.

To test, I'd run the load with the debugger attached and make sure no cross-thread exception appears. I'd check that `ItemProfit` gets the same filter values the user typed, including both date pickers. I'd check that each grid row reaches `update_selected_cost_list` exactly once with matching id and cost. Finally, I'd force `ItemProfit` to throw and confirm the loading dialog closes and the message dialog shows the exception text.